After downloading an update, the updater renames the running program's file to ".old" and then renames the downloaded ".exe.Update" into its place. It also restarts the program under that name. If the program's name changes once its file is renamed, the update and restart break. Both should always use the name the program started with.

Form13 asks System.Diagnostics.Process.GetCurrentProcess.ProcessName for the name each time. It asks twice for the first rename, twice again for the second, and again in LinkLabel5_LinkClicked for the restart. Those later reads come after the running file has become ".exe.old". Where the process name follows the file on disk, probably under mono, the later reads no longer give the original name. Then the ".exe.Update" rename and the relaunch point at the wrong file. So I read the name once into a form-level ProcName field, before any update runs, and use it in all three places. Only these call sites in Form13 change.

The test UpdateNowReplacesTheProgramsOwnFile needs tightening. It currently loads the program assembly straight from AppPath() under its real name. That leaves a second file with the program's name which the update never touches. It could let a wrong name lookup still succeed and hide the bug. I copy the assembly into the temp directory as "Program.bin" and pass that path to the harness. Now the only file named after the program is the harness copy the update renames. The test should pin down that this file ends up holding the served bytes.